Several local variables in the sync core have misleading names. Examples are `movementManager` for the synchronization manager and `executors` for what are really ordered upload requests. This makes the code harder to read and review. The names should say what the values actually hold, and behaviour should stay exactly the same.

In the upload request's execute path, I fetch the `ISynchronizationManager` from the IoC container but store it as `movementManager`. I then take the `AccumulatedRequestExecutor` from its `RequestExecutorContainer`. The output of `IUploadManager.OrderUploads` over `this.uploadRequests` lands in a variable called `executors`, even though it holds ordered requests and is handed to `accumulatedExecutor.Execute`. Neither name matches its content. I rename them to `synchronizationManager` and `orderedRequests`. That matches the names I'm using in the download counterpart and in the start/stop/toggle code, where `queue` becomes `synchronizationManager`.

This is a pure local rename. No types, calls or ordering change, and the stopwatch timing stays where it is. The odd spacing in `=synchronizationManager` is cosmetic, and I leave it. Nothing outside the method can observe these locals, so existing tests should pass unchanged. The only check worth doing is a build, to confirm no leftover references to the old names remain.